The Outlook add-in has a few robustness gaps in its settings and diagnostics code. If Outlook has loaded more modules than the module-list buffer holds, the loaded-module listing can read past the end of that buffer. When saving settings fails, the error is only reported if Ladeni is set, and the dialog closes anyway, which can leave settings half-applied without the user knowing. Several picker forms are never disposed. The wanted outcome is a bounded module listing, visible save errors with the dialog kept open, and pickers that release their resources.

The module enumeration calls EnumProcessModules with the byte size of hMods. It then computes the count as cbNeeded / uiSize and loops over that many entries. cbNeeded reports the bytes needed for all modules, not the bytes written, so in a heavily loaded Outlook the count can exceed hMods.Length and the loop indexes past the array. The comment gives the example 1600 bytes / 8 = 200 modules. I will clamp the count with Math.Min against hMods.Length so only the handles that fit are listed. Growing the buffer and calling again is the alternative, but a partial list is acceptable for a diagnostic display, and clamping keeps the change small. A test should pin down that a cbNeeded larger than the buffer no longer throws.

In the closing handler's catch, the exception is shown only when ThisAddIn.oPlugin.Ladeni is true, and nothing stops the close. I will always call DoException and set e.Cancel = true so the user sees the failure and the dialog stays open. One edge case needs a look: if the failure repeats, the user could be stuck unable to close, so Cancel must still work. The three picker handlers create frm and never dispose it. I will call frm.Dispose() after each handler's logic. A using block would also cover early returns and exceptions, so it is worth checking those paths.